The unit definitions reach their shared fields (name, display name, nation, value, model, count, year) under different member names than the unit base class has. They also carry a fractional bounding radius and a last-year-in-service value the base class lacks, so they cannot be built on it. They need a base that accepts their names and values while the rest of the game keeps reading the base class as it does now.

Today UnitDefinition exposes Name, DisplayName, Nation, Value, ModelName, Count, Year and an integer Radius, and takes a UnitKind in its constructor. The unit definitions use their own, unclear member names for all of these, plus a kind enum of their own, a fractional radius and a last year in service. I could rename the members of UnitDefinition, but other code reads those names. So I'll add a subclass in the same namespace whose properties, apart from the radius, only forward to the base members. Its nested kind enum takes its values from UnitKind.Primary and UnitKind.Secondary, so the protected constructor can simply cast. I still need to check that the type the definitions use for nation matches the type of Nation.

The radius is the one real conversion. I keep the double in a private field and return it unchanged. I set Radius to its ceiling so the whole-number radius never comes out smaller than the true one. A whole number stays as it is, and a value like 2.1 becomes 3. The last year in service has no base member, so it stays a plain public field. A test should check that each alias reads and writes its base member, that the radius ceiling holds for fractional and whole values, and that each kind value casts to the matching UnitKind.